When the same MergeHelper instance merges more than one RTF letter, each later letter can pull data from records merged earlier. Every merge should reflect only the record it is asked for, so one helper can safely produce a run of letters.

In the other file, the merge setup stores the user, resolves the dataset code and then appends recordUID to _uidList before it loads the merge template view. Nothing empties that list first, so on a reused MergeHelper the list still holds UIDs from earlier calls. A second call to GetRtfFromRecord therefore probably merges against an earlier record, such as Orphan, as well as or instead of Customer. The fix is to clear _uidList just before adding the new recordUID. That keeps the list field and its shape as they are. The other choice would be to build a new helper for every letter, but that puts the burden on every caller and leaves the trap in place.

I'll change the existing RTF test so it reuses one helper. It first merges Orphan and then merges Customer, and the expected output stays Jane Sam Harbor Dana. If that output holds, the earlier record has not leaked into the second letter. I also drop the stale comment above the class. Other methods that append to _uidList still need a look for the same pattern.